The pre-check progress bar never moves past one sensor's share. Every sensor reports the same per-sensor increment instead of the running total, so the bar sits at that value until it finishes. It should fill steadily toward 100 as each sensor is processed.

In the pre-check worker, progressIncrement is 100 divided by the number of virtual Blackfins, cast to int. After WriteGetFlashTable, each loop pass calls m_preCheckWorker.ReportProgress(progressIncrement). ReportProgress takes an absolute percentage, not a delta, so every report repeats the same small value. For four sensors the bar shows 25 four times. The fix is a local running total that starts at zero before the loop, with each report passing the total after it is increased. Trying to derive the value from a loop index would mean switching the foreach to for, which is a bigger change.

The integer cast leaves a remainder, so the total can end a little under 100. With three sensors it ends at 99. That is acceptable. An empty group needs a look, because the division gives infinity before the cast. The same mistake of passing the increment in place of the running total is in the permissions worker and the diagnostics-log workers, and they should get the same running-total treatment. A test should check that successive reported percentages rise by the increment and never fall.